When a linked Z move is requested and the detector Z-axis move command fails, the source Z-axis has already been commanded and keeps moving on its own. This breaks the linked motion and leaves the axes out of step. The failed detector command should leave neither axis moving.

Right now the linked move calls sourceAxis.MoveToTarget and detectorAxis.MoveToTarget back to back with _config.DefaultVelocity, and only after both does it check the results. So even when the source command fails, the detector command has already gone out. When the source succeeds and the detector fails, the method logs a warning and returns detectorResult. The source axis is then left travelling toward newSourceTarget alone. I'd also guess a follow-up move is refused while an axis is still moving, which makes recovery harder.

My fix is to issue the detector command only after the source result checks out, and to call sourceAxis.Stop() if the detector command fails. I considered sending both commands and reversing the source with a new move, but stopping is simpler and doesn't depend on a move being accepted mid-motion. The existing source-failure path stays as it is. A test should check that a detector failure triggers Stop on the source axis, and that a source failure never sends a detector command.